The data-access methods that call the web API (GetAll, GetByValue, GetById and similar) each create a new HttpClient and never dispose it. Under repeated use this leaves connections and handlers alive. Each per-call client should be released once its request finishes.

Right now GetAll, GetByValue and GetById in this class each build a fresh HttpClient, set BaseAddress from BaseURL, append a route under APIName, await GetAsync, and then let the client drop out of scope undisposed. The same pattern repeats across the LifeCertificateDA classes: Department, Gender, Action, DocumentType, Country, State, the dashboard classes, and the version check. The cleanup depends on the garbage collector, so sockets and handlers can stay open after each call. A single shared static client would fix the churn more thoroughly, but every method sets BaseAddress on its own instance. Moving to a shared client means rethinking how URLs are built in every class. The smallest consistent fix is a using declaration on each client, so it is disposed when the method exits.

Because the declaration scopes the client to the whole method, it stays alive across the awaited GetAsync and any body reading that follows. Disposal also happens on the exception path. I need to apply this everywhere the pattern appears, including files with the target-typed new() form. A test should show that repeated calls still return the same deserialized results after the change.